Driver marker tooltips misbehave: once a marker has shown its compact tooltip it never goes back to the full one on hover, and hiding the name leaves a compact tooltip that is not empty, so it is still shown. Changing the tooltip colour also leaks a pen each time.

HandleTooltipMode sets FUseCompactTooltipFormat to true when the tooltip is hidden and compact mode is on. The else branch is not guaranteed to clear it, so after one leave the marker probably stays compact even on enter or click. I will reset the flag to false at the top of the method and let the condition turn it back on. That is simpler than auditing every branch. The colour setter replaces ToolTip.Stroke with a new Pen and never frees the old one. Inside the FCS lock I will keep the old pen and dispose it after assigning the new one.

In the element-stripping code, the search string puts "[n]" in front of any element not on the last line that is followed by a line break and is not the last. The first element has no "[n]" before it, so Replace finds nothing and the name stays. I will add ix > 0, where ix is probably the element's position, so that only later elements get the leading "[n]". Tests should check that leaving a marker gives " Jonas", entering gives the full text again, and that with ShowName off the tooltip mode becomes Never.